The test suite's doc comments and section comments still start with issue numbers, such as "Issue 53:", "Issue 94:" and "(issue 47)". Those numbers mean nothing to someone reading the tests. They also tie the descriptions to a tracker that the code does not depend on. Each comment should describe only the behaviour it covers and keep the same wording otherwise, so the tests read on their own.

In PlansFormulasTests the class summary begins "Issue 53:", and the summaries of InspectionFixPickFillsTheNewBillsRow and ComprehensiveCheckNamedRowTakesTheFile begin "Issue 94:" and "Issue 98:". The other test classes follow the same pattern. Some put the number at the start, such as "Issue 27 part A:" in a section comment. Others put it in parentheses mid-sentence, as in BillSettingsTests, ScreenSchemaTests, PlatformPageFaultsTests and PurchaseSettlementsTests. The rest of each comment already describes what the test exercises, so the number adds nothing for a reader.

I will drop only the issue reference and leave each description word for word. Where the prefix opened a sentence, the next word is capitalised ("The required cost sheets…"). Where it sat in parentheses, I delete it together with its leading space, so phrases like "seed and schema:" stay tidy. The "part A"/"part B" split in the cost-sheet file needs care. Those two section comments already name different subjects, so they still read as separate sections without the label. No test names, attributes or assertions change, so the suite's behaviour stays the same. The useful check is that it still builds and runs as before. I should also search the remaining test files for other "issue" mentions in whatever form, so none are left behind.